Three export routines (zone, construction, layer) each repeat the same code to read one row by id and add or merge it into the export data set. They have already drifted apart: the zone export never closes its reader. One consistent behaviour is wanted.

Right now `Cona.NewExport` runs a parameterised SELECT on `Cona` by `idCona` and loads it into a `DataTable` named "Cona". It sets the primary key and then either merges into an existing "Cona" table in `eds` or adds a new one. `Konstrukcija` and `Sloj` follow the same pattern, but they close the `OleDbDataReader` in a `Finally` and set the key inside the `Try`. `Cona` has no `Finally`, so its reader is never closed explicitly, and it uses `con` where the others use `skupni.con`.

Rather than patch `Cona` alone, I'm moving this into one helper in `skupni`. It will take the data set, the table name, the key column and the id. All three callers will then share the reader cleanup and the merge-or-add logic, and the next entity export will be a single line. The per-entity error wording ("Get zone for export" and the others) probably won't carry over unchanged. Putting the table name in the helper's message keeps failures traceable.

What still needs a look:
- Whether `con` in `Cona` is the same connection as `skupni.con`.
- Any other `NewExport` methods that follow the same pattern.

Tests should pin these down:
- Exporting into an empty data set creates the named table with the key column as its primary key.
- Exporting the same id twice merges the row instead of duplicating it.
- Exporting a `Konstrukcija` still fills "Sloj".
- After a failed query, the connection is still usable.